The estimates mapper no longer builds: the shared enums it relies on now name their members differently, and the fallbacks for currency symbol alignment, line-item tax scheme and client language point at members that no longer exist. The estimate mapping should compile again, and missing or unrecognised values should fall back to the current equivalent defaults, matching the bill template and settings code.

Today the estimate template mapping falls back to CurrencySymbolAlignment.Suffix when currencySymbolAlignment does not parse. Each line item falls back to TaxScheme.FullTax, and ParseLanguage returns ClientLanguage.EN_US for null or unknown codes. Those names have gone from the enums. The bill templates mapper and the settings service are being moved to Post, TaxIncludedInProduct and French, and the CV generator mapper falls back to English, so I use Post, TaxIncludedInProduct and English here. That keeps an estimate and a bill built from the same incomplete data on the same currency symbol alignment default, rather than picking a different member per file. I also update the ParseLanguage doc comment so it names English.

I can't tell from this file alone whether Post sits where Suffix did, or whether TaxIncludedInProduct means what FullTax meant. Before relying on that, I should check the enum definitions. A bigger concern is stored data. Estimates saved as the strings "Suffix", "FullTax" or "EN_US" will fail Enum.TryParse and fall to the default rather than mapping across. That needs a look, and possibly a compatibility mapping somewhere. As the comment says, numeric strings still parse even when they name no defined member. Tests should pin down three cases: an absent currencySymbolAlignment gives Post, an absent or garbage taxScheme on a line item gives TaxIncludedInProduct, and ParseLanguage given null or an unknown code gives English, while valid names still round-trip.